The payment request and payment gateway tables both type the service code (CODIGOSERVICIO) as text. Every other numeric code in those tables, such as the request, store and payment identifiers, is a decimal, and the service code is probably numeric in the database too. So callers and tests have to treat it as a string and convert it by hand. The service code should be a decimal in both tables. It should also be possible to build a complete row of either table from typed values in one call, without creating a row and filling each field separately.

Today the typed data set declares the CODIGOSERVICIO column as typeof(string) in two places: the PETICIONPAGO_TH table and the PASARELAPAGO_TH table. The row classes follow that choice. PETICIONPAGO_THRow.CODIGOSERVICIO and PASARELAPAGO_THRow.CODIGOSERVICIO are string properties whose getters cast the stored value to string. Around them, the identifiers and amounts (CODPETICION, IDPAGO, IDTIENDA, IVA, TOTALCODIGOSSERV, LIMITEDESCARGAS and others) are all decimal. The service code is the odd one out, and that is the real problem. Code that reads it as a number has to parse it, and code that fills these tables from a numeric source ends up holding a text column for a numeric value.

The fix is to make the column and the property agree on decimal in both tables. I change the DataColumn type in each table constructor. I change the property type and the getter cast together. If I changed only the column, the string cast in the getter would throw at run time. I also considered keeping the string and parsing at each call site, which is the pattern the code pushes callers toward now. I don't want that: the parse logic would spread across callers, and these tables would remain the only place where a numeric code is text.

Both tables already have a method that takes a prepared row and calls Rows.Add. Next to it I add an overload that takes every column as a typed argument. It builds a row with the table's New...Row method, sets ItemArray, adds the row and returns it. This is the usual typed data set shape, and it lets a test or a caller seed a full row in one call. The order of values in ItemArray has to match the order in which the constructor adds the columns. For PETICIONPAGO_TH that order is CODPETICIONPAGO, CODPETICION and so on, through CLIENTEINFO3, CODIGOSERVICIO, MULTICREDITOLISTA and on to FECHACREACION and FECHAMODIFICACION. For PASARELAPAGO_TH it runs CODPASARELAPAGO, CODCONEXION, IDTIENDA, IVA, CLAVE, CODIGOSERVICIO, RUTAPASARELA, USUARIOPASARELA, CODIGOPASARELA, LIMITEDESCARGAS. I'll write the parameters in exactly that order so that they line up with ItemArray; a misplaced value of the wrong type fails loudly on type, but two values of the same type swapped would be stored silently in the wrong fields.

Some edge cases need a look. The getter casts directly, so a DBNull in CODIGOSERVICIO throws on read. That was already true with the string cast, but I need to check whether callers guard it with an IsNull check. CLIENTEINFO3 has a pattern that sets it to Convert.DBNull, and I should look at whether CODIGOSERVICIO has the same kind of helper. A second concern is that a decimal cannot keep leading zeros or non-digit characters. If any service code is stored with leading zeros or letters, that data needs a check before the switch. The new Add methods take non-nullable parameters, so they can't create a row with a null service code or a null date. Callers that need nulls should keep using NewRow and the setters.

Any code that assigns a string to CODIGOSERVICIO, or passes it to something that expects a string, will stop compiling. I need to find those places and update them, including any place that builds the payment request sent to the gateway and may expect text. Whatever loads these tables from the database should also be checked, so that the column's source type matches decimal.

A test should confirm that both CODIGOSERVICIO columns report decimal as their DataType. It should add a row through each new Add method and read every field back through the typed properties, with CODIGOSERVICIO returned as the same decimal that was passed in. That would catch an ItemArray that is out of column order. It should also confirm that the returned row is the one now held in Rows.